The private helper that loads every add-on from a folder is named `getExtension`, in the singular. It returns an array of add-ons built from a whole folder, so the name misleads anyone reading the loading code. It should be renamed so that it says what it does, with no change in behaviour.

`getExtension` takes `extensionsFolderPath` and returns an `IGDEExtension[]`. Its comment says a missing folder throws and an empty folder gives an empty array. The method that calls it assigns the result to `Extensions` and then calls `Init(gazeData)` on each entry. That order is deliberate: every add-on is created before any `Init` runs. The singular name hides that the helper handles a whole folder, and it reads as if it fetches one item. I am renaming it to `getExtensionsFromFolder`, which says both that it returns many and where they come from.

This is a rename only. The body, the thrown-on-missing-folder behaviour and the create-all-then-init order stay as they are. The helper is private, so its only callers are probably in this class, and the one call site I know of gets updated to match. I should still search the project for reflection or string lookups on the old name. Existing tests that load add-ons from a folder should pass with no changes.